The approval and clerk checks in the document tests fail or mislead. They treat any occurrence of the word "disabled" in a button's markup as meaning the button is disabled. The checks should fail only when the button really carries the disabled attribute.

Right now the approval test asserts that the tags for btnCancelDocment and btnSave do not contain "disabled" at all. That is a substring test over the whole tag. If the tag mentions the word anywhere else, the test fails even though the button is enabled. This could be in a script handler, a style or a class name, and I suspect a client-side script probably does this. Meanwhile the positive checks on the clerk's btnAppove and btnCancelDocment already look for the exact disabled="disabled" form. The two sides are inconsistent.

So I'll make the negative assertions match the positive ones: DoesNotContain("disabled=\"disabled\""). That is the form the page uses for disabled controls, and Fields() in Browser also relies on it to skip disabled inputs. A looser regex on the attribute name would be harder to read and isn't needed. The helper's tag matching is being tightened alongside, so attribute values containing ">" don't cut a tag short. The test should pin down that the approver keeps cancel enabled and the clerk keeps save enabled.